When a file name passed to the app-data helpers contains a subfolder, such as "sub\c.txt", and the base folder already exists, the subfolder is never created. Writing the file then fails. With AddIndex, the indexed candidate also lands in the base folder instead of the subfolder. Both should work relative to the subfolder.

Today the folder-creation step runs only when Folder itself is missing, so an existing base folder skips creating the subfolders named in FileName. The path returned for "sub\c.txt" then points into a directory that does not exist. The AddIndex and similar loops also build their candidates by combining folder with only the bare indexed name. That drops the subdirectory part, so the File.Exists check probes the wrong place and returns a path outside "sub". My fix is to gate creation on the file's own directory, Folder combined with GetDirectoryName(FileName), rather than on Folder. In every indexing loop I also combine folder, the directory part of FileName, and the indexed name. For a plain file name the directory part is probably empty, which should leave those cases unchanged.

There are several copies of these loops in the utility class, and each needs the same edit. The test creates an existing base folder and asks for "sub\c.txt" with AddIndex. It writes to the returned path and asserts the file sits at base\sub\c.txt. A second call must return base\sub\c1.txt.